The game fragment's response handling compares HTTP status codes by casting the enum to int and testing against the bare numbers 401 and 200. It also leaves an empty RunOnUiThread call after a successful upload. Behaviour is correct, but the code is harder to read than it should be. The checks should read by meaning, and the no-op UI dispatch should go, with behaviour left exactly as it is.

Two places read statusCode with an int cast: the login redirect when the question list is null or empty, and the success branch of UpdateResultAfterGameResponseUpload. The enum HttpStatusCode already has the named members Unauthorized and OK for 401 and 200. Comparing against those members gives the same result and removes the magic numbers. I keep the gameStats != null guard exactly as it is.

The success branch ends with Activity.RunOnUiThread and an empty lambda. It posts work that does nothing, so I can remove it without changing behaviour. I should still check it isn't meant as a placeholder that something else depends on, though nothing in this method does. This is part of a wider tidy-up of dead locals and redundant casts across the project, so the scope stays purely cosmetic. A test would pin two cases: a 401 with an empty list still starts LoginActivity with the task-clearing flags, and a 200 with non-null stats still clears the saved responses and stores the stats.